The friends panel test covers the list, the name search and adding a friend, but not the private chat with a friend, and the host probably can't show that chat at all because its chat lines are never set up. I want the chat covered end to end. Opening the panel should show the stored conversation with the current friend in order. A line sent to him should go to the server and appear below the others. After a new friend is added, her chat, which is empty, should replace his. Without this, regressions in the chat's display, sending or switching go unnoticed.

Today G13_SearchAndAddFriend splits the output on "> dump " and checks four dumps. The first shows Bram in the list, the second the "Please enter a name." hint after an empty search, the third Mira found by the name search (type 2, "Mira\0"), and the fourth Mira above Bram after the add request carrying her id 2002. Nothing in it touches the chat. On the host side the chat's table and its two line prefabs, the player's and the friend's, are never wired. So I expect the panel has nowhere to put chat lines. Its container reference and each cell's label reference would be unset.

I'll set this up in the host rather than stub the chat out. The panel's m_ChatContainer needs to point at ChatTable. Each of PlayerChatRecord and FriendsChatRecord needs its AddressBookChatCell with m_Des pointing at the ChatDes label, plus the chatbg sprite the code sizes around that label. That way the panel's own code builds and lays out the lines. The scenario script also needs a dump once the chat shows, a sent line and a dump after it. The server fixture has to hold Bram's history, the player's "Crypt tonight?" and then his "Count me in." I still need to check that it does. The extra dumps shift the later indices from 2, 3, 4 to 4, 5, 6.

The test should pin down several things. The two history lines must appear in order, each under its own m_HeroName, Tester then Bram. The send must go out as 1704 with Bram's id 2003 as eight bytes, a length of 6 and "Deal!\0". The new line must follow "Count me in." under Tester. The one-1707 count and the 1705 bytes for Mira stay as they are. The edge case is the switch: the final dump must contain no ChatDes at all, because leftover cells from Bram's chat would otherwise leak into Mira's empty one. The ordered matches use [^>]* between names so that they don't run past markup they shouldn't cross.